Technology ids are spread across several enums and identifier classes: TechnologyEntryType, TechnologyId, and the ACL identifiers. As a result, the scanner, the analyzers and the scan-result checks can compare against different values for the same technology. Every place that compares an entry point, resource or ACL technology id should use one shared definition. Then a file-system entry point is recognised the same way everywhere.

Today the scanner task loads the distinct system entry points. It clones any entry point whose TechnologyId equals (int)TechnologyEntryType.FileSystem when OverwriteFileSystemScanDepth is set, so the cached instance is left unchanged. This comparison relies on an enum whose numbering I have to trust matches the ids the entry points actually carry. Other parts of the code use TechnologyId.Microsoft365/Azure or AccessControlListTechnologyIdentifiers.NtfsShare for similar checks. The values can easily drift apart.

I'm introducing a single constants class with ActiveDirectory, FileSystem, WindowsLocalUserManager, EntraId and Teams. I'm switching this check to TechnologyIds.FileSystem and adding the namespace import. I'm not adding yet another enum, because the ids are plain ints on the data objects. Const ints avoid the cast noise, although the cast stays here. The sibling scanner tasks and the ACL analyzers need the same switch, and so does any remaining user of the old types, which still needs a look. A test should pin down two things when the overwrite flag is on: a file-system entry point (id 2) gets the adjusted scan depth on a clone, and other technologies are left untouched.